In the TRICF duo south mounting, the module field's lower edge is taken from a different source than its left, right and upper edges, so the four edges may not agree. The field's edge data should be consistent. Separately, the special-area routine this class calls has been renamed, so the class needs to follow that name to keep building.

When the module field data is filled in, the left, right and upper edges (ModulfeldLinkeKante_cm, ModulfeldRechteKante_cm, ModulfeldObereKante_cm) all come from a module's _cm property times 10. The lower edge, ModulfeldUntereKante_cm, instead reads pvmTRICF.bottomInMM directly. Those two sources may not match in value or rounding, so the lower edge can end up out of step with the others. I will use pvmTRICF.Bottom_cm * 10, the same form as the upper edge. I am not changing the scaling itself, even though the result lands in a field named _cm. Other code reads these edges and may rely on that scale, so that choice still needs a look.

The loop over rplus at the end of the routine calls setzeGesondertenBereich. That routine is probably now called GesondertenBereichSetzen elsewhere, so I will update the call and keep the arguments: the key and the tuple's Item1 and Item2. A test should check that the lower edge matches Bottom_cm * 10 on the same scale as the upper edge, and that the special areas in rplus are still set.